The casino bonus controller still uses the old `SM.` prefix, both in its `using` directives and in the channel names it subscribes to and publishes on. Examples are `SM.CasinoBonusBL`, `SM.CasinoBonusView`, `SM.MiniGameService`, `SM.Machines.Slots.CasinoBonus.BonusComponent` and `SM.Machines:SlotActivities`. The shared modules it depends on and the views that talk to it are moving to the `BRITEVEX.` prefix. Once they do, this controller would fail to compile against the renamed namespaces, and its events would stop reaching their peers. The controller should use the `BRITEVEX.` names consistently so it keeps building and stays wired to its counterparts.

Right now `CasinoBonusBLController` imports several namespaces under `SM.`: `SM.AutofacExtensions.Controllers`, `SM.CommonViews.Popups`, `SM.EventBusExtensions.Events.Minigame` and `SM.EventBusExtensions.Params`. Its channel strings carry the same prefix. In `OnInitialize` it subscribes to `SM.Machines.Slots.CasinoBonus.BonusComponent`, `SM.MiniGameService` and `SM.CasinoBonusView`. Everywhere else it publishes view-facing events on `SM.CasinoBonusBL`, slot-close requests on `SM.Machines:SlotActivities`, and minigame starts on `SM.MiniGameService`. The class summary and the comment in `Play` also name the `SM.CasinoBonusBL` channel.

These modules are being renamed to `BRITEVEX.` across the codebase. The roulette bonus view controller already subscribes to `BRITEVEX.CasinoBonusBL` for `InitCasinoBonusViewResource`, `ShowInfo`, `OnPlayDelegate` and the other events. It also listens on `BRITEVEX.Machines:SlotActivities`. The SicBo controller moves to `BRITEVEX.SicBoBonus` and `BRITEVEX.SicBoWrapper`.

The namespace imports are the easy part: the compiler will flag any that are stale. The channel strings are the real risk. The event bus matches on plain strings, so a publisher on `SM.CasinoBonusBL` and a subscriber on `BRITEVEX.CasinoBonusBL` both compile fine. Events would just silently go nowhere. That is why I am renaming every channel literal in this controller in the same pass as its peers, not leaving any of them for later.

I am keeping the mechanical approach of replacing only the leading `SM.` with `BRITEVEX.` and leaving the rest of each string alone. The colon in `Machines:SlotActivities` stays. Event names such as `CloseSicBo`, `AddResourceHandler` and `OnPlayDelegate` stay. Both sides must still agree on those parts, so reshaping them here would create a second mismatch.

I could pull the channel names into shared constants. That is a broader refactor, and it would also touch every peer. I am not doing it now.

A few things stay deliberately unchanged. `SM.Softlaunch` is not part of this rename, and neither are the `SF.Common` imports. The `StartSlotAnimationComponent` channel has no prefix, so it remains as it is. The doc comment on the class and the comment above the `OnPlayDelegate` publish should name the new channel, so they do not mislead.

Some counterparts still need a check. I need to confirm who publishes on `BRITEVEX.Machines.Slots.CasinoBonus.BonusComponent` and `BRITEVEX.CasinoBonusView`. I also need to confirm who emits `OneClickMiniGameBonusGiven` on `BRITEVEX.MiniGameService`, and who consumes `StartMinigameByType` and `EnableInfoButton` on the new names. Any of them left on `SM.` would break the flow without an error.

I also need to confirm that whatever handles `CloseSicBo` actually listens on `BRITEVEX.Machines:SlotActivities`. The SicBo controller publishes its own `CloseSicBo` on `BRITEVEX.SicBoWrapper`, so the two paths are easy to confuse. Finally, I should search the solution for any remaining `SM.` literals that belong to renamed modules.

A test should pin down the wiring end to end. Publishing `InitCasinoBonusResource` on the new bonus component channel should lead to `InitCasinoBonusViewResource` arriving on `BRITEVEX.CasinoBonusBL`. A play request on `BRITEVEX.CasinoBonusView` should produce `OnPlayDelegate` on `BRITEVEX.CasinoBonusBL`. The close handlers should publish `CloseSicBo` on `BRITEVEX.Machines:SlotActivities`.

A simple check that no `SM.`-prefixed channel for these modules remains in the project would also catch a missed peer early.